The `look` command's UI dump prints a child's rect position and size only when its parent has a LayoutGroup. Elements sized by hand, like menu buttons and sliders, show no geometry. The dump should report rect and size for any element that actually has a size, so tests and users can check layout.

In LookUi, each child gets a line built from its name plus extras: TextMeshProUGUI text, Image sprite and colour, Slider value. The rect part, which prints anchoredPosition and sizeDelta, is added only when the child is a RectTransform and its parent has a LayoutGroup. That ties geometry to one layout style. Anything placed by anchors, such as the menu's Play, Exit, Music and Sound controls, prints no position at all.

I'm switching the condition to whether the RectTransform's sizeDelta is not zero. The output then follows whether the element has its own size, not what its parent is. Children with a zero sizeDelta drop the rect part. That includes layout-driven children that stretch to fill their parent, which would have shown before. That is acceptable, since a zero size tells us little. Plain Transforms never match. A test should check that a sized menu element prints "rect … size …" in the look output, and that zero-sized ones don't.